The cloud gateway, auth endpoint and mobile relay addresses are fixed in the code, so a run cannot be pointed at a staging or self-hosted backend without rebuilding. Each address should be overridable through a PRIDANOR_ environment variable (PRIDANOR_CLOUD_GATEWAY, PRIDANOR_CLOUD_AUTH, PRIDANOR_RELAY_URL), keeping today's addresses as defaults.

Today PridanorCloudClient holds Gateway and Auth as const strings, and the relay client returns a literal from RelayUrl. PridanorModelRuntime already reads its own PRIDANOR_ variables, so I follow its rules: trim the value and treat an unset or whitespace-only one as absent. I put that in one small shared reader rather than copying the check into each class, so all three addresses behave the same. A value with a trailing slash or other oddities is passed through unchanged.

A const cannot hold a runtime value, so Gateway and Auth become static readonly. They are then read once, when the type initializes, and changing the variable mid-process has no effect. RelayUrl stays a property and reads the variable on each access. Because Gateway is public, I still need to check that nothing uses it where a constant is required. PublishableKey stays const. Tests should cover three cases: unset falls back to the default, whitespace-only falls back, and a padded value comes back trimmed.